A fighter's melee attack only arms the sword. The blade never moves into whatever stands in front, so a dummy at close range takes no hit unless it is placed in the blade's resting spot. The swing should visibly draw back and then sweep forward into the target as the weapon arms. The player's endurance should also slowly recover over time, so damage is not permanent.

Right now `Fighter` wires the animator so that the "attack" state fires `LateWeaponActivation` 0.1 into the animation. The sword stays wherever `WeaponSite` rests. The melee test has to teleport the dummy into the blade after the weapon is armed, and the AI attack probably never lands on the player. I want the animation itself to move the weapon. The animator seems to support per-state poses on named parts, so I give "attack" two keyframes on `WeaponSite`: offset (0.4, 0, 0) at time 0, then (0.4, 0, 0.6) at 0.1. The forward sweep then lands exactly when the weapon arms, and a dummy at z 1.2 is untouched before arming and hit after. I could instead enlarge the sword collider or shift the site permanently. That would hit things that are merely standing near, not things being swung at.

In the player setup I also set `destroyable.regen` to 0.02. The screen-overlay intensity after `Break(4)` then becomes (4 − regen) / endurance, and the movement test needs that new expectation. Tests should pin these down: no damage right after the attack starts, damage 3 a few frames later, and the AI landing a hit on the player.